PolynomialXYZWEvaluatorData, which lives in the Sdk.Ebx namespace, refers to its base class and to all seven of its vector members through global::EvaluatorData and global::Vec4. Those are root-namespace names, so they do not resolve to the SDK types the rest of the ebx model uses. Several other generated classes have the same kind of mismatch. This class should use the same EvaluatorData and Vec4 types as the rest of Sdk.Ebx, so that it compiles cleanly and behaves like sibling evaluator classes. Its field layout, default initialisation and attribute metadata must stay unchanged.

Right now the class declares itself as deriving from global::EvaluatorData. It holds seven protected backing fields, _MaxClamp, _XCoefficients, _MinClamp, _WCoefficients, _YCoefficients, _ZCoefficients and _ScaleValue. Each is typed global::Vec4 and initialised with new global::Vec4(). The matching public properties expose the same global::Vec4 type. The global:: prefix forces lookup from the root namespace, so these names bypass the enclosing Sdk.Ebx namespace completely. Anything that treats these properties as Sdk.Ebx.Vec4 disagrees with them. That includes the reflection-driven reader and writer and any code that assigns values across classes. The same goes for code that expects the evaluator to derive from Sdk.Ebx.EvaluatorData.

I think the cause is inconsistent qualification across the generated type files rather than something particular to this class. The companion files show the same problem in other forms. One declares a field as global::Sdk.Ebx.Vec4 but constructs new global::Vec4(). Others use global::Sdk.Vec4, global::Sdk.Vec3 or Sdk.Quat, or FrostySdk.Ebx.Vec4 and Vec2. All of them point at namespaces other than where the real vector types live. The intended home appears to be Sdk.Ebx, so I am normalising every reference there.

I could just drop the global:: prefix and rely on the class sitting inside namespace Sdk.Ebx, so that plain Vec4 resolves to the right type. That would be fragile. If a root-level Vec4 still exists anywhere in the assembly, plain Vec4 still resolves to Sdk.Ebx.Vec4 inside this namespace, but the intent is no longer visible. A neighbouring file written under a different namespace, like the one under FrostySdk.Ebx, would also break. Fully qualified global::Sdk.Ebx.Vec4 and global::Sdk.Ebx.EvaluatorData keep the existing explicit style and remove the ambiguity. So I keep the prefix and fix only the namespace path.

Everything else in the class has to stay as it is. That covers the field declaration order, the EbxFieldMetaAttribute type codes and offsets from 48 to 144, the FieldIndexAttribute values, the HashAttribute values and the class-level meta and Guid attributes. The only edits are type names. The doc comments still hold: fields are listed in offset order with MaxClamp first at 48, and every vector is eagerly constructed so a new evaluator has no null members. The eager construction has to keep targeting the same type as the declaration. If it doesn't, the code either fails to compile or creates the wrong object, which is exactly the mismatch one of the other files currently has. I should also check that Sdk.Ebx.EvaluatorData exists with the members this subclass relies on. Any overrides further down the file need to line up with it.

Beyond this file, every other place that names global::Vec4, global::Sdk.Vec4, global::Sdk.Vec3, Sdk.Quat or FrostySdk.Ebx.Vec2 and Vec4 has to move to the Sdk.Ebx equivalents in the same pass. A half-migrated set of classes would just shift the type mismatches around. I'll search the project for remaining root-level or Sdk-level vector references before I call it done. Whether the old root-level types get deleted probably depends on whether anything still uses them, and that needs a look.

A test should build a new PolynomialXYZWEvaluatorData and check three things. First, that all seven vector properties are non-null instances of Sdk.Ebx.Vec4. Second, that the object is assignable to Sdk.Ebx.EvaluatorData. Third, that reading the attributes through reflection still gives the same offsets and field indices. A round-trip through the ebx reader and writer would show that these fields are now recognised as the shared vector type.